The timed database backup code compares the configured database type against the bare numbers 0 and 1. Nothing says which number means MySQL and which means SQL Server. It also carries small leftovers: an unused local object and a pointless string conversion of a value that is already a string. I want it tidied so that the type mapping is plain to readers, without changing backup behaviour.

The backup callback casts its argument to KnightConfig.TimingBackupInfo and switches on DbType. Case 0 calls DataBaseController.GetInstance(DatabaseType.MySQL) and case 1 calls the MsSQL instance. Each builds a file name from Command, a prefix, DBName and a timestamp. The number-to-engine link is implicit, and a reader has to infer it from the method calls inside each branch. I'll label each case with a cast of the DatabaseType member it already dispatches to. That makes the intent visible without changing the switch. This only keeps behaviour if (int)DatabaseType.MySQL is 0 and (int)DatabaseType.MsSQL is 1. I still need to check the enum's declaration for explicit values or member order before relying on it. If they differ, the stored DbType values would silently route to the wrong engine or fall through to default. I'm keeping the switch on int rather than casting DbType to the enum, so the config model stays untouched.

In BackupTime, a TimingBackupInfo named backInfo is constructed and never used. The method works from kc.GetBackUpList(), so that local can go. The check startTime.ToString() == "0" calls ToString on a string parameter. Comparing startTime directly gives the same result for non-null values. For a null startTime it now returns false instead of throwing, which is the only visible difference. A test should pin that DbType 0 and 1 still reach the MySQL and MsSQL backups with the same file-name prefixes, and that "0" still triggers UpdateIsBakup.